Comparing power settings gives the wrong answer. Two settings with different scheme names count as equal when their timeouts match. Comparing a setting with some other kind of object throws an error instead of returning false. Monitor wattage is also unreliable. When the monitor wattage table is missing, monitors get no reasonable estimate. Saving the power setting can fail when the program's window is not running, or when other users' or protected processes are present. I want equality to respect the scheme name, wattage to fall back to a stock figure per monitor, and saving to work in these situations, with tests covering each case.

In PowerSetting, both the typed Equals and the object Equals call name.Equals(setting.name) and throw the result away. retval then starts as true, so only the timeouts decide equality. If name is probably null on a fresh setting, that call also throws for two unnamed settings. Separately, the object overload throws ArgumentException for anything that is not a PowerSetting, which breaks the usual Equals contract. I will start retval from string.Equals(name, setting.name), which handles nulls. The object overload will return false instead of throwing. Since equality is overridden, I will also add a GetHashCode that combines the name and the eight timeouts, so equal settings hash alike.

For monitor wattage, the loop over table columns keeps adding after a match. A row could therefore probably count more than once, so I will break on the first match. When there is no table, the result currently stays at whatever it started as. I will set it to the simple per-monitor wattage times the number of monitors. That reuses GetMonitorWattUsageSimple instead of inventing a new constant. Saving the setting looks through running processes for the program's window. A process can exit between enumeration and access, which gives InvalidOperationException. Another user's or a protected process gives Win32Exception. Neither case is our window, so both should be swallowed and fall through to returning null, as the existing catch already does for an ended process.

The tests need to pin several things down. After the level is applied, the active scheme name should equal MainResources.PowerSchemeName. Setting SaveSetting with no window listening must not throw. Two unnamed settings should compare equal, while a named and an unnamed one should not, through both Equals overloads. Comparing with a plain string should return false. With the same table monitor added twice, the total should be 68. I will then move MonitorWattage.xml out of Surveyor.OutFolder, expect 66 from a freshly initialized SystemWattage, and restore the file in a finally block so other tests still see it.